Deleting a point in time from the notification's point-of-times grid corrupts the schedule entry that remains. In the test, after the first point in time is deleted, the remaining one should keep its hour, minute and weekdays (Tuesday). It does not, so a user can silently lose weekday settings on points in time they never touched.

GrdPointOfTimesDataSourceChanged has two paths. In new-entry mode with a time present, it creates a calendar trigger for the appended row. Otherwise, when selectedRowIndex is above -1, it rewrites the selected row's trigger from the edit fields. The delete handler empties the fields and reassigns grdPointOfTimes.DataSource while newEntryPointsOfTime is still false, and only afterwards sets it back to true. The rebind fires the handler, which probably falls into the rewrite branch. That overwrites a remaining trigger with the emptied fields and drops its DaysOfWeek.

I could set selectedRowIndex to -1 in every case. But that is only done on some paths, and the rebind could still reselect a row. The clearer fix is to set newEntryPointsOfTime = true before the rebind. I also add !newEntryPointsOfTime to the rewrite branch so that no rebind in new-entry mode ever rewrites a trigger, and I correct the summary to match. The test should delete the first of two points in time. It should then check that the remaining CalendarTrigger keeps StartHour 12, StartMinute 0 and DaysOfWeek Tuesday.